The helper that packs several strings into one fixed-width buffer is spelled concactStr, and in the device save code SelectedIndex values pass through redundant Convert.ToInt32 calls. Both make the code harder to read and search. The goal is correct spelling and plainer assignments, with identical behaviour.

This file's concatStr helper is currently spelled concactStr. It packs a string array into one buffer, padding each entry to len with nulls, and returns null for an empty array. The misspelling makes it hard to find by search. Renaming a private method means every caller has to follow. At least two other files call it, for the key address strings and the SIP call accounts. Those are probably other parts of the same partial form class, so I rename them in the same pass and then check for any remaining reference before building. While in this file I also fix the save path. It wraps cmbRecord.SelectedIndex and cmbUpdate.SelectedIndex in Convert.ToInt32, but SelectedIndex is already an int, so the wrapper does nothing.

Nothing changes at runtime. The same ints go into the RecordOnOff and SetParam2 columns, including -1 when nothing is selected. The padding behaviour of concatStr stays exactly as it is. A test should check that concatStr still returns "ab\0c\0\0" for {"ab","c"} with len 3, and null for an empty array. It should also check that a saved row still holds the selected indices unchanged.